The install GUID store has two problems. When two processes start at the same time on a fresh machine, each can write its own GUID to the shared file. The last rename wins, so the other process keeps a GUID that is no longer on disk, and the machine ID differs between them. Also, when both the shared file and the HKCU fallback fail, the result still says the GUID came from the user registry, though it was saved nowhere and changes on every call. Concurrent first runs should agree on one GUID, and the reported source should be accurate. Failed writes should not leave temp files behind.

Today TryWriteFileAtomic writes a uniquely named temp file and checks it with IsWellFormed. It then calls File.Move with overwrite set to true. Two racing first runs both succeed, and the second rename silently replaces the first GUID. The first process may already have read back its own value, so the two processes end up with different machine IDs. The fix is to never replace a well-formed file. I pass overwrite as true only when a file exists and TryReadFile returns null for it, meaning it is malformed. When another process has already saved a valid GUID, the rename throws. In the catch block, if TryReadFile finds a well-formed file, I return true so the caller reads back the winner's GUID, not my own. I prefer this to locking because it keeps the existing temp-and-rename shape and needs no cross-process primitive.

The catch block also never removed the temp file. I hoist tmp out of the try block so the catch can call TryDelete on it. That covers a failed rename and any other exception after the temp write. TokenStore's Save has the same leak, and I fix it there the same way.

The second issue is reporting. GetOrCreateInUserRegistry currently swallows its own failure and returns NewGuid(), and the caller labels that result InstallGuidSource.UserRegistry. I change it to return null on failure. The caller then produces a fresh GUID with a new Unsaved source, so diagnostics can tell that the machine ID is not stable. Code that switches on InstallGuidSource probably needs a look so it handles Unsaved.

Tests should cover these cases. Two writers racing on an empty directory must return the same GUID, and the file must hold that GUID. A malformed existing file must still be replaced. No temp files may remain after a lost race or a failed write. When both the file store and HKCU fail, the source must be Unsaved.